The soft-delete status values are written as bare numbers across the business entities. Region, Customers, Suppliers, Country and others all use 1 for active and 0 for deactivated. These literals appear in constructors, in Deactivate, in the child fetch filters, in the removed-from-collection updates and in the factory methods for new children. Nothing ties them together, so a reader has to infer their meaning from comments, and a typo in any one place would silently break the filter or the deactivation. I want the active and deactivated values to have one named, shared definition that every entity uses, with no change to the values actually stored or queried.

In Region the status meaning is spread over five places. The constructor sets _Status to 1. Deactivate sets _Status to 0 and writes only Table.Status through UpdateOne. The territories fetch passes 1 as the filter value to FetchChildrenWithParents. The save path passes 0 to UpdateEntitiesRemovedFromCollection, so territories removed from the list are soft-deleted. The new-child factory sets child.Status to 1. The comments carry the meaning ("Status 1 filter", "Status set to 0"), but the code does not. Customers, Suppliers and Country repeat the same pattern, and Country does it twice because it has two employee collections. Suppliers even casts to System.Nullable<short> inline.

My plan is a single shared definition, RecordStatus, with Active and Deactivated members used everywhere the literals appear now. A per-entity constant would still leave several copies of the meaning. An enum would fight the existing field and property types, since _Status in Suppliers is a nullable short and the DAO methods take the value as a plain filter argument. So RecordStatus.Active and RecordStatus.Deactivated should probably be constants of the column's numeric type, converting implicitly wherever 1 and 0 do now. I still need to check the exact type of Status on each entity and the parameter type of FetchChildrenWithParents and UpdateEntitiesRemovedFromCollection. If a literal currently goes through as an int where a short is expected, the constant has to keep that working without casts at every call site.

The values must stay exactly 1 and 0, because existing rows already hold them. That makes this purely a readability and consistency change with no data migration. Since these entity classes are very similar, a generator or template probably produces them, and it needs the same update or the next run will put the literals back. The other entities not yet looked at need the same sweep.

A test should pin the constants to 1 and 0. It should check that a new Region and a new child created through the factory carry Active. After Deactivate, Status should read Deactivated. Fetching children should return only active rows, and saving after removing a child should leave that child's row with the deactivated value.